The main menu hard-codes the level count of 14 in two places: the loop that prepares the latest unlocked level and the loop that builds the adventure scroll list. If the number of levels changes, the two can drift apart. Both should take the count from one shared source, so that adding or removing a level means editing a single value.

PrepareLatestLevel loops over indices 0 to 13 and offsets each by 2 to get the profile level id. It prepares each unlocked level in turn, so the panel ends up showing the highest one. BuildScrollViewItems clears adventureScrollGrid.Items and then loops the same 14 times, reading AdventureScreen.LevelInfo[i].Name for each button. The comment already warns that these counts have to agree with each other and with the LevelInfo and PickupCount sizes. Duplicated literals are exactly how that agreement breaks. I'll point both loops at Profiles.TotalLevelCount. Profiles already owns the level ids the first loop reads, so it is a natural home for the count. Putting the constant in NewMainMenu would still leave the profile side free to disagree. The same cleanup is replacing other literals with named constants, such as the default ship name and the ship name length limit.

The arrays still need a manual check. If TotalLevelCount is ever larger than LevelInfo, the scroll build indexes out of range. I'll also keep the offset-by-2 note in the comment. A test should check that TotalLevelCount matches LevelInfo's length and the PickupCount size, and that the grid ends up with that many items even after repeated rebuilds.